Several local variable and field names in the terminal screens no longer say what they hold. In the main screen, the backing field of PaketServisRenk is still named after one delivery service. The open sale window is named as if it were a bill, and the shift-check timer has a generic numbered name. Related screens have the same problem, with names like temp, _veri and openDlg on a save dialog. The code should be renamed so that each name matches its contents. Behaviour must stay exactly the same, because misleading names make the code harder to read and maintain.

In AnaEkran, the public property PaketServisRenk reads and writes a private field called getirRenk. That field name points at one particular service, while the property covers package delivery in general. Anyone searching for the delivery colour finds a mismatch. In CompositionTarget_Rendering, the window found through Application.Current.Windows.OfType<Ekranlar.Satis>() is stored in a variable called satisAdisyon. That name suggests a bill, yet the code also reads a separate Adisyons property from it and keeps that in bagliAdisyon. Having "adisyon" in both names makes the rebinding check hard to follow. In SetVardiya, the DispatcherTimer that calls KontrolEt every three seconds is called arayanTimer1. That name says nothing about shifts and hints at some unrelated caller-ID timer.

I rename getirRenk to paketServisRenk so the field matches its property. I rename satisAdisyon to satisEkrani, since it is the sale screen and not the bill. I rename arayanTimer1 to vardiyaTimer. I keep the public PaketServisRenk name unchanged, because it is probably bound from XAML and renaming it would reach beyond this class. All the renamed identifiers are private or local, so nothing outside the class can depend on them.

The logic stays the same on purpose. The frame-by-frame check, the detach-then-attach of Satis_Closed and Adisyon_PropertyChanged, and the immediate KontrolEt call followed by the 3-second ticks all keep their current behaviour. Renaming inside the lambda and the handler lines has to be complete, or the code won't compile. Since these are compile-checked locals, a missed reference shows up as a build error rather than a silent fault. I still need to search for any reflection or string-based use of getirRenk, though I don't expect one.

The same cleanup runs through the related screens in the same pass. In the package list, selectedRowHandles becomes seciliPaketIdleri. In the message box, yanEkran becomes anaEkran. In the template code, the save dialog openDlg becomes kaydetDlg. In the sale screen, temp, selectedUrun and hareket_temp get descriptive names. No new test is needed beyond a build and a quick check of three things: the delivery colour still updates, bills still rebind when the sale window changes, and the shift state still refreshes.